The web link checker action no longer builds. The shared enums it uses have been renamed. The check-result value `Success` is now `Ok`, and the action state `Done` is now `Complete`. The checker still refers to the old names and has to follow the rename so the tasks project compiles again.

In `WebLinkCheckerAction`, every link is checked with `CheckAsync`. Any result other than `WebLinkCheckResultEnum.Success` is logged as a link problem. After `Task.WhenAll`, the action sets `ret` to `ActionStateEnum.Done`. On `OperationCanceledException` it sets `NextRun` five minutes out and returns `Done`. The enum members have been renamed, so these references break. Other actions are moving the same way: `Done` becomes `Complete`, `Failed` becomes `Error`, `Pending` becomes `Running`, and `Sleep` becomes `Complete_NoChanges`.

I'm mapping each use one to one: `Success` to `Ok` and `Done` to `Complete`. The rename shouldn't change behaviour. Only non-OK results get logged, and cancellation still reschedules and ends as complete. I won't touch the generic exception path. A test should pin two things. A link with a non-OK result is logged and an OK link isn't. A cancelled run returns `Complete` with `NextRun` set about five minutes ahead.